The order-management view model no longer builds. Its constructor wires up many commands: restarting and launching the article search, leaving the promo digital keys, and others. It also relies on actions such as opening the catalogue cart, closing the search or cart panel, showing the customer contact panel, warning that discounts are locked by a promotion, toggling the PDF and photo bars, and setting the sort icon for Lucene search. Neither the command properties nor these actions exist on the class. A leftover empty parameterless constructor also gets in the way. The order screen needs to compile again and behave as its bindings expect.

GestioneOrdineMvvmViewModel is split across several partial files. The constructor in another partial now builds the concrete sub-models: CarrelloArticoliViewModel, RicercaArticoliViewModel, TestataOrdineViewModel and SelezioneTipoRicercaViewModel. It then assigns commands such as RicercaRestartCommand, RicercaLanciaCommand and UscitaTastiDigitaliPromoCommand as lambdas over those sub-models. This partial declares none of those command properties, so the assignments cannot resolve. The class also still carries an empty public parameterless constructor with a comment about part ".10". That constructor initialises nothing. It probably clashes with, or at least confuses, the real initialisation path in the other partial, so I am deleting it.

The fix is to give this partial the surface the rest of the class already assumes. That means auto-properties for each Command the view and constructor touch. They cover restart and launch search, the exit commands, the three full-screen commands, the all, favourites, filter, news and random search clicks, catalogue search and catalogue cart, tempi, close search and close cart, and the type-of-search selector. They also cover the customer sign, the discount alert, print, photo, generic accessories, summary, recently sold, back from web call, recall catalogue and catalogue-search closed. I am also adding an IsInRicercaCatalogo flag. I am keeping the property names exactly as the constructor and bindings use them. That includes odd spellings like PhotoCommmand and the mixed casing of AllClick_Search. Renaming them here would silently break XAML bindings that are only checked at runtime.

Next to them go small private handlers that the constructor can hand to Command. OpenCatalogoCarrello forwards to RicercaCatalogoViewModel.ShowCarrello, with null-conditional access, since the catalogue view model may not exist yet. CloseSearch and CloseCart both set HideTopBottomBar from the full-screen flag. They then swap panels: closing search shows the cart via ShowCartPanel(null), and closing the cart shows the search via ShowSearchPanel. OpenCartelloCliente sets CarrelloModel.IsTopPanelContattoClienteVisible. ShowAlertSconti opens a 400 by 250 alert popup using the CarrelloArticoli translation labels for the title, the locked-discount message and the OK button. ShowPdfToggle and ShowFotoToggle only raise change notifications for IsActivePdfBottomBar and IsVisibleFotoCarrellino, because those are computed elsewhere. SetCommandBarForLuceneSearch shows the sort icon only when IsActiveSearch is true and RicercaModel.IsEnabledOrdinamentoArticoli is true.

I am keeping the handlers as one-liners here instead of inlining everything in the constructor. The constructor is already long, and named methods are easier to reuse from several commands. One edge case is OpenCartelloCliente and SetCommandBarForLuceneSearch, which dereference CarrelloModel and RicercaModel directly. They assume the constructor has already built those models. That holds once the constructor runs, but calling them any earlier would throw.

Tests should construct the view model and check that the wired commands are non-null. They should also check that CloseSearch(true) sets HideTopBottomBar and shows the cart panel, and that CloseCart(false) clears it and shows the search panel. Finally, they should check that the sort-icon visibility follows both flags exactly.